Creating the summary table throws when a grouped Device entry has a missing or non-numeric power value, for example an empty field or text like "n/a". The device rows should still be summed, with unusable power values counting as zero, so that table generation doesn't crash.

When the table is built, grouped Device rows sum their power by splitting each item's Power string on a space and passing the first token to Convert.ToDouble with the invariant culture. A null Power makes Split throw. An empty or non-numeric token makes Convert.ToDouble throw a FormatException. Either way the whole table creation aborts over one bad entry. A value written with thousands separators, like "1,200 W", already parses, because the default parse accepts the comma.

I'll move the parsing into a small static helper. It checks for null, calls double.TryParse on the first token with NumberStyles.Float plus AllowThousands under the invariant culture, and returns 0 on failure. I prefer that to wrapping the Sum in try/catch, because that would drop the whole group's total instead of only the bad item. A test should cover a group mixing "100 W", "1,200 W", "", null and "abc", and expect "1300 W".